The handlers that fill in the sensor display cast their event arguments to SensorReading before reading Sensor, Name and Unit, even though those arguments already expose these members. Every handler repeats the same triple cast, so the code is noisy and hard to scan. It also hides the fact that the argument types already carry these fields. I want the handlers to read these values straight from their typed arguments, the way the Detail line already does, with no change to what the title, subtitle or summary show. The same cleanup applies to the other views that do this.

Each handler in this file does the same thing: OnDeviceChanged, OnProtocolChanged, and the readings built on ReadingData07, ReadingData08, DiagnosticArgs, RpmEventArgs, SpeedEventArgs and the rest. It sets Display.Title to ResourceStrings.Lookup(9414) plus the sensor id, Display.Subtitle to the name and Display.Summary to the unit. It then sets Detail, Unit and Code from the specific argument type. For the first three it writes ((SensorReading)args).Sensor, .Name and .Unit. For Detail it uses the typed argument directly, for example args.PercentText, args.FlagsText or args.DisplayText. The casts compile, so each argument type can be converted to SensorReading. The handler surrounding ShowFreezeFrame already calls args.Sensor.ToString() on a BoostEventArgs with no cast, next to a cast for Name and Unit. That tells me these argument types are probably subclasses of SensorReading and the cast is only an upcast.

So the problem is noise, not behaviour. The casts add nothing to type safety, and an upcast cannot fail at run time. The pattern is copied into about a dozen handlers here, and I count more elsewhere. It shows up in the freeze-frame and pending-code code, in the log entries built with FieldRecord, and in the catalyst temperature gauge, which compares e.Sensor against Sensor.x3C and Sensor.x3E. One file spells out com.cynotec.OBDIIAndroid.SensorReading in full, which makes the lines even longer. Reading Sensor, Name and Unit straight off the argument matches how the other fields are already read.

I could keep a cast and put the shared three assignments into a helper that takes a SensorReading. That would also remove the repetition. But these handlers deliberately take concrete argument types, and the smallest, clearest step is to drop the cast and keep the statements where they are. A helper can come later if it is wanted. I am not changing the ordering of assignments, the resource lookups, or the values given to Detail, Unit, Code and note. OnDeviceChanged and OnProtocolChanged still clear Unit and Code with string.Empty.

The one real risk is member hiding. If any of these argument classes declares its own Sensor, Name or Unit with new, the cast currently selects the base member. Without it, the derived one would be used, and the display could silently change. Before relying on the plain form, I need to look through each type: DeviceArgs, ProtocolArgs, the reading and pressure argument classes, BoostEventArgs, PendingCodeArgs, SensorEventArgs, and the FieldRecord event args. I need to confirm that none of them redeclares those members. A similar concern applies to properties that are virtual and overridden, but there the cast makes no difference anyway, so behaviour is unchanged. Sensor being an enum, as the Sensor.x3C comparison suggests, keeps ToString() behaving the same either way.

The other call sites need the same treatment so the codebase is consistent. That covers the status-bit branches that build description and detail, ShowFreezeFrame, ShowPendingCodes, the primary, secondary, fault, status, voltage and speed log handlers, and OnCatalystTemperatureValue. If any of those files imported SensorReading's namespace only for the cast, that using directive may become unused and could go, but I still need to check each one.

A test should raise one of these events with known Sensor, Name and Unit values. It should then assert that Display.Title equals the 9414 lookup plus the sensor text, that Subtitle equals the name and that Summary equals the unit. It should also check that Detail still comes from the type-specific text. Covering one handler per argument type, including DeviceArgs and ProtocolArgs with their empty Unit and Code, would catch any case where hiding changes the value read.